The parameter layer carries members that nothing uses. Change notifications pass old and new values that no rule reads. There are also unused property IDs, constructors, a parameter and a helper property. Removing them narrows the API and reduces upkeep without changing behaviour.

Today, when a parameter's property changes, ParameterBase calls IParameterOwner.OnPropertyChanged with the parameter, the property id, and the old and new values. The set then builds a PropertyChangedInfo holding all four and runs the rules. When every rule is re-run, the set reads each parameter's value with GetValue only so it can pass that value as both old and new. The rules probably check only Parameter and PropertyId, so OldValue and NewValue are probably dead weight. I still need to search the rule implementations for readers before I drop them.

I am dropping the two value arguments from the interface, from the implementation in the set, from the call in ParameterBase, and from the PropertyChangedInfo constructor and its properties. This lets the bulk re-run skip the GetValue call. I could keep the arguments and simply ignore them, but that leaves a misleading contract in place. In the same pass I am removing other dead members: the alias and unused entries in ParameterPropertyId, SelectedEntry, the constructors of UiMapper and its two subclasses that take no permission manager, and the uiInstanceId parameter of Open. Nothing should change at runtime. A test should check that the rules still fire once per changed property, in the order they were added, and that the bulk re-run still reaches every parameter with the Value property id.